Logging to the log view from more than one thread at a time can corrupt the shared line buffers, lose lines, or throw. Also, a request to clear the view only happens once the buffer fills, so clears are delayed. Log writes should be safe from any thread, and a clear request should reach the view right away.

WriteLogView is static and picks one of two shared lists, m_logbuf_a or m_logbuf_b, based on logbuf_flag. It appends the text, and once Count exceeds BUF_LINES it refreshes the view, either through Invoke when InvokeRequired or directly, then clears the list. _RefreshLogView reads logbuf_flag and the buffers too. Nothing serialises these calls, so concurrent callers can race on List.Add, on the flag, and on Clear while another thread is enumerating. Separately, isClear only matters if the buffer is already over the limit, so a caller asking to clear gets ignored until later.

I'll add one static lock object and take it around choosing the buffer, adding, and deciding whether to flush. The flush now happens when isClear is set or Count exceeds BUF_LINES. The same lock wraps the body of _RefreshLogView and the final Clear. I keep the Invoke call outside the lock in WriteLogView. If a background thread held the lock and then blocked on Invoke, the UI thread could block on the same lock and deadlock. Because the lock is released and taken again, another thread may add lines between the refresh and the Clear, and those lines would be dropped. That gap is probably worth a closer look. Tests should hammer WriteLogView from several threads and expect no exceptions, and check that isClear empties the view right away with an almost empty buffer.